Sales orders can still be edited when the book is locked or when the order status is "Close". Today editing is refused only when both conditions hold. Either condition alone should block editing. A super user should still be able to reopen and edit a closed order, but a locked book should block everyone.

In this PreEdit, the guard refuses editing only when entity.CheckKhoaSo() is true and the TrangThaiCT column of entity.drInfo equals "Close". A locked order that is still open, or a closed order in an unlocked period, passes on to the rest of the method. The warning text already says "khóa sổ hoặc đã đóng" (locked or closed), so the check is stricter than the message. I am switching it to an OR, and I am also tightening the related PreEdit guards elsewhere, which already let super users through before they reach this check.

Here I keep a super-user exemption, but only for the "Close" half, through !CurrentUser.IsSuper. A locked book should still stop super users, and I am not sure whether later code in this method also checks IsSuper. Operator precedence makes this read as locked OR (not super AND closed), which is the intent. Tests should cover four cases: locked and open is refused for everyone; closed is refused for a normal user; closed is allowed for a super user; and an open, unlocked order reaches the checks that follow.